The script tests only exercise the once-a-second periodic trigger driving counter actions, so several script features have no coverage at all. Nothing checks that a game-over action marked "wins" actually makes its owner win. Nothing checks that a wait-for-trigger action resumes only when its own conditions hold. Nothing checks that a unit-died trigger fires when a unit in a watched global list is killed, and stays quiet before that. I want tests for these three behaviours in the existing script test class, so regressions in them show up as failures.

Today the private Boot(playOnlyOnce, conditions, actions) helper does everything in one place. It builds a world template whose ScriptManager has a single global IntVariable "Counter". It hard-codes a PeriodicTrigger with a one-second FloatVariable duration and wraps the triggers, actions and optional conditions into a ScriptContainer on a "Script" block. Then it boots exactly those two templates. That covers the existing counter tests, but the trigger is fixed and no other templates can be added, so a game-over or unit-died scenario cannot be set up through it.

I'll generalise Boot rather than copy it. A new overload takes the trigger block plus any number of extra templates, and the old signature becomes a one-line call to it with the periodic trigger. I'll move that trigger into a small EverySecond helper so other tests can reuse it, including as a nested trigger. Every existing caller stays untouched. The world also gains a PlayerEntityManager, probably needed once a Player template is booted. It also gains a second global, "Watched", an EntityListVariable holding an empty list. Declaring it with a real list matters, because adding a unit later needs somewhere to add it.

The unit-died trigger is the awkward part. Its Units list is a field of its base class, and the Field helper only sets direct fields. So I'll serialize a UnitDiedTrigger, take its "__Value" child and replace the "Base" entry with one whose "Units" is an EntityListVariable referring to "Watched" by name, with a null value. The trigger then reads the global list rather than its own copy. If the serialized layout of "Base" ever changes, this helper is where it breaks, so I'll document it.

To get a watched unit, I'll create an entity with Combat and Location and then tick once. As far as I know, a unit only becomes valid, and so able to send events, on the next frame, and skipping the tick would make the test flaky or silent. After that I'll add the unit to "Watched" through EntityListVariable.AddEntity on the ScriptContainer's VariableContainer, the same way a script would. The test boots with playOnlyOnce false and the counter action set to 7. It asserts the counter is still 0 after ticking, so the trigger can't be firing spuriously. Then it kills the unit, ticks again, and expects 7.

The game-over test needs a dungeon template and a Player block with Owner "SinglePlayer", PlayerStats and a GameOverManager. Both are passed as the extra templates. I'll check that GameOverManager.GetInstance(OwnerEn.SinglePlayer) has not won before ticking. After ticking, it should have won and not lost, which pins down that the "Wins" ending is applied to the named player and not inverted.

For WaitForTrigger, a theory pins down the conditional resume. The script sets Counter to 1, then waits on an every-second trigger whose condition is Counter equal to a given value, then sets Counter to 2. With the value 1 the condition holds, so the action resumes and the result is 2. With 0 it never holds, so the counter stays at 1. I'll tick 100 frames rather than 40, since the script runs through more steps before the final action.